Some plastics materials break things. A material code without additives leaves its additive list unset, so anything walking that list has to guard against null. An additive with no stored wear factor throws when its wear-factor bounds are read, so it cannot be serialized. Additive ranges are also rebuilt with the machine's number format. Every material should build, serialize and render its code the same on any machine.

When a material is built from its full code, `zusatzStoffAnteile` starts as null and only gets a value if `zusatzStoffKz` is non-empty. A plain polymer without additives therefore carries a null additive list. Code that iterates `ZusatzStoffAnteile` or counts its entries probably fails or needs null checks everywhere. I could add those guards at each consumer, but an empty list is the honest meaning of "no additives", so it belongs at the source. When additives are present, the parsed list still replaces the empty one.

Rendering the code back has a second flaw. A range with a `ProzentBis` formats both bounds with the current culture. A single `ProzentVon` already uses `CultureInfo.InvariantCulture`. On a German machine a fractional range would come out with commas and no longer match what the parser reads. Both bounds should use the invariant culture.

The additive class also needs nullable `VerschleissFaktorMax`/`Min` that pass the lookup through instead of calling `.Value` on it. A test should check that PA6-GF30's additive has null wear factors and still serializes. Further tests should pin an empty list for an additive-free code, and the range output under a comma-decimal culture.